The bracelet-making state classes build their state IDs by casting `EMakeBraceletState` members to `int` at every return, both in the state property and in `Check`. Once `EMakeBraceletState` is reworked so its members are plain integer values, these casts are noise. The states should use the values directly while every transition returns the same number as before.

Each state reports its own ID through a getter and picks the next state in `Check(float deltaTime, out object[] param)`. Both return `int`, and today both write `(int)EMakeBraceletState.X`. This state returns MOVE by default. In `Check` it returns END when `_m_dStateDate` is non-null and `IsFinish` is true, CLICK otherwise within that branch, and MOVE outside it. The casts exist only because `EMakeBraceletState` has been an enum. Since it is being redefined so its members are probably integer constants, the casts are redundant and the code reads cleaner without them. I prefer that to keeping a real enum and casting everywhere, or to changing the interface to return the enum, which would ripple through every caller of `Check`.

The FREE, END and NONE states need the same edit. Any CLICK state class also needs a look. The numeric values must match the old enum values exactly, or transitions will silently route to the wrong state. A test should check that each state's ID and every `Check` branch return the same integers as before, including END when `IsFinish` is true.